Delivering remote control window messages to registered callbacks can crash or throw while registrations are being added or disposed on other threads. Events should reach every currently registered callback without failing when the registration list or a callback changes concurrently.

Right now OnRemoteControlWindowEvent enumerates _eventRegistrations directly and calls Invoke on each entry. If another thread adds or removes a registration during that loop, the enumeration can throw, probably an "collection was modified" error from the underlying list. The same applies when an entry is disposed mid-dispatch. Invoke also calls _callback unconditionally, and Dispose probably clears that field, so a registration disposed while a message is in flight could hit a null callback. I want to take a snapshot of the registrations under lock(this) and iterate the copy outside the lock. I assume the add and remove paths lock on the same object, which still needs a look. Holding the lock only for the copy keeps callbacks from running while it is held, so they cannot deadlock by re-registering.

In Invoke, I read _callback into a local once, check it for null, and call it only then, so a concurrent Dispose cannot clear it between the check and the call. A disposed registration may still appear in a snapshot, so it has to quietly skip. Tests should cover registering and disposing during dispatch with no exception, and a disposed registration that receives nothing.